Analytics never receives the user's preferences. The method for reporting user properties is an empty stub, so the app language and followed categories are never sent. We want them logged so usage can be segmented by language and interests.

Right now SaveAnalyticsUserProperties has an empty body, so any caller gets nothing logged. The other analytics helpers in this class build a Dictionary of string properties and pass it to CreateAnalyticsLog along with an event name. I'll follow that pattern. The properties are the language from Languages.GetAppLanguagesInPreferences() under Constants.Analytics.RenriNoLanguageProperty, and the categories from Install.GetCategoriesInPreferences() joined with commas under Constants.Analytics.Categories. The event is sent as "user_properties". I'm reusing CreateAnalyticsLog rather than adding a separate user-property channel, so it stays consistent with the existing events.

The whole thing goes in a try/catch that sends failures to Logging.WriteExceptionLogging. Reading preferences or an empty category store should never crash the app over analytics. I still need to check that GetCategoriesInPreferences returns an enumerable of strings, and that both constants exist. The language radio button now saves the preference, so a test should set a language and some categories, then check that the logged dictionary has the right language and the comma-joined category list. With no categories, the value should be an empty string.